When the server reports the account has lost its link to the fidelity card (CR 60), the app logs out and shows the "enter your code again" screen. That screen arrives without the card number or first name, so giving the code does not link the same card again. The screen should know which card and person it is for.

On a desync, HttpService fires the card-disconnect call without awaiting it, does the local logout, and then invokes the parameterless OnRefreshLoginRequested. The handler hops to the UI thread and builds the RefreshFidelityCardViewModel from AppContext.Context.FidelityCardNumber and CurrentAccount?.Infos?.FirstName. By then the logout has probably cleared both, so the modal gets nulls and re-entering the code cannot relink the card. Reading them earlier inside the handler would not help, because the handler itself runs after the logout. Moving the logout after the callback would change the visible order, and the existing test expects CurrentAccount to be null once the modal is up.

So I capture both values in HttpService before the logout and pass them through as Action<string, string>. The first name can still be null when the account or its infos are missing, which the null-conditional read handles. The handler's signature changes to match, and so does every place that assigns the callback, such as the Notify test's lambda. A test should drive a desync, wait for the modal, submit the code, and check that FidelityCardNumber is the same card again and the modal is gone.